The pnach generator breaks on stat values that need four or more hex digits. A value such as 5000 (0x1388) comes out with nine characters after "extended,", which is not a valid patch line, and negative values are handled just as badly. Every generated line needs exactly eight characters of value so that PCSX2 reads it correctly, whatever number the user enters.

Each writer builds its lines as "extended,00000" plus the output of CreatePnach3.CalculateString. That helper pads to at least three hex digits, so the fixed five zeros only give eight characters when the hex fits in three. Anything at 0x1000 or above overflows the field. I don't want to grow the hardcoded prefix case by case. The better fix is for CalculateString to return the full eight-character value and for every caller to drop the "00000". That covers the stats writer, the character-ID codes, the preset blocks and the address loop in SearchValues. The comment that describes the old three-digit contract has to change too. Because the same pattern is spread across several files, I still need a grep to make sure no "00000" + string concatenation is left.

In the tests, I'm changing the stats case so that fighter 4 uses 5000 and -1 instead of 2000 and 512. CheckLayout must read them back as 5000 and -1, which pins down both four-digit and negative values. I'm also adding a SearchValues call whose first and last addresses are both 105A6018, with value 1388. It must write exactly one line ending in 00001388.